When uploading all invoices online fails, the "subir factura" button stays disabled. This happens both when a single upload fails and when a connection or read error occurs. The user then has to reopen the form to try again. The button should come back after any error. The background upload should also behave the same whatever the machine's regional settings are, since culture-dependent formatting can break the data sent to the server.

The upload runs on thread t2 through subirTodasFacturas, and SubirFacturaOnline is disabled while it works. There are two failure paths. The inner catch shows ex.Message. The outer catch shows "Error de conexión" for failures in the reads or table fills, and its comment even admits the button is not re-enabled there. Neither path restores the button, so after any exception the user is stuck. I'll re-enable SubirFacturaOnline in both catches. The handler runs on the worker thread, so the change has to go through Invoke with a MethodInvoker, as the other control updates here already do. The existing comment gets corrected to match.

Separately, I'll set t2.CurrentCulture to CultureInfo.InvariantCulture before Start. Number and date conversions on that thread then won't depend on the user's locale. For example, a decimal comma could otherwise end up in values sent to MySQL. This means adding the System.Globalization using.

A test should force a connection failure and check that the button is enabled again afterwards. It should do the same for a failure on a single invoice.